Outgoing messages pick their leading type byte from two separate enums: MessageType for core gameplay messages and ServerMsg for newer UI and panel messages. That makes it easy for two tags to share the same wire value or drift out of sync. All messages, in both directions, should draw their tag from one consistent set of names, so collisions can't slip in.

Today WelcomeMsg.Write and BodyStatsMsg.Write write (byte)MessageType.Welcome and (byte)MessageType.BodyStats as their first byte. Messages such as OpenPanelMsg and PuitsStateMsg write ServerMsg values, while the client's outgoing calls in GameClient already use MsgType. With two independent numbering spaces, nothing stops a ServerMsg value from matching a MessageType value, and the receiver dispatches on that first byte. I'm folding everything into the single MsgType enum, which the client already uses. I'm not adding a range offset to one of the old enums, because that would leave the split in place. Several names change on the way: Death becomes Died, WarStatus becomes WarFront, ChooseDialogue becomes DialogueChoose, and GroundLootOp.Upsert becomes Added.

In this file only the tag source changes. Welcome still writes Protocol.Version right after the type byte, and the field order stays the same. The dispatch code that reads the first byte probably still references the old enums, so it needs a look, and the old enums should go. A Protocol.Version bump is probably warranted if any byte values shift. A test should round-trip each message, check that every MsgType value is unique, and confirm that Read still decodes the same fields.